When a game starts a new payment from inside the pay-finished callback while another payment is still in flight, one of the orders seems to get lost or overwritten, and fewer pay results come back than payments made. Every payment should report its own result.

The order service keys its orders dictionary with GenerateOrderKey, which returns orders.Count + 1. Once a finished order is probably dropped from the dictionary, the count shrinks. A payment started at that point can then get the same key as an order still pending, and it replaces that order. The fix in the model is a counter that only goes up. A key computed from the current count cannot be relied on here.

To pin this down I need the test fake to start a payment at exactly the moment another one finishes. The fake only records results in Pays today. I am adding a public System.Action AfterPay that OnNorbeviaPayFinished invokes after the result is added, using ?. so that existing tests which never set it behave as before. The test starts two payments and sets the hook to start a third when Pays.Count reaches 2. After the coroutines run, it asserts that exactly three results arrive.